The T8100 derived-field helpers no longer build against the current data schema field interface. They still read and write per-record values with the old indexed-property form, for example ValueLong[recordNr] and ValueString[1]. The helpers for caller ID flags, XON/XOFF hex conversion, data identity and GPS caller ID need to use the field's current per-record read and write calls. Their behaviour must stay exactly as it is: same records, same values, same special cases. This matters because the whole tier set is being moved to that interface, and T8100 cannot build until it is.

Every helper in this class reaches a field through provider.Field("...") and then reads or writes one record through an indexer on ValueLong or ValueString. That covers copying SDMEncodeCallerIDEnabled onto SDMDecodeCallerIDEnabled, writing the derived hex text to record 1, parsing that text back into DataXon or DataXoff, storing and showing DataIdentity, and copying the SDM encode flag into both GPS flags. Field lookup already uses call syntax here, so only the per-record access is out of step.

The cause is the shape of the field interface. The sibling tiers are being moved off the bracket form: the T8200 GPS poll code changes Field[...] to Field(...) and ValueLong[rec] to ValueLong(rec), and the Tx9100 hex helpers write with ValueString(recordNumber, value). So the per-record accessors are probably plain methods now, a getter that takes a record number and a setter that takes a record number and a value. C# has no indexed properties outside COM interop, which would explain the move. T8100 has to follow, or it stops building once the interface changes.

I could wrap the new calls in a small indexer-style adapter so this file keeps its look. But the other tiers are being rewritten directly to the method calls, and one adapter for one tier would just be a second way to do the same thing. Rewriting each access in place keeps every tier reading alike and keeps the change mechanical.

The main risk is changing meaning while rewriting, so I keep every argument as it is. The caller ID copy still uses the same recordNr on both sides, so an encode flag lands on the decode flag of that same record. The hex helpers still hard-code record 1. The XON/XOFF setter still parses the text before the switch, so the conversion runs even when the field ID matches neither case. SetDataIdentity still turns an empty or null display value into eight NUL characters. The display side still blanks the value only when it is exactly eight spaces; shorter or longer runs pass through. The GPS helper still reads the encode value once and writes it to both 69.GPSEncodeCallerIDEnabled and 69.GPSDecodeCallerIDEnabled. A getter must not be turned into a setter by mistake, or the reverse. The argument order on the setters, record number first and then the value, matches the Tx9100 usage.

Other code still needs a look. Any remaining T8100 callers, and further tiers that use the bracket form, have to be updated the same way; the Tx9100 delete-channel code also gains (int) casts on Items lookups with enum keys. Any T8100 spot that indexes Items with an enum probably needs the same treatment. Usings left unused after the move, like the ones dropped in Tx9100, can go.

Tests should pin the behaviour, not the syntax. With a provider holding several records, the SDM decode flag of record n should equal the encode flag of record n, and other records should stay untouched. The GPS helper should leave both GPS flags equal to the SDM encode value for that record. Parsing DataXonHex or DataXoffHex text should set DataXon or DataXoff on record 1. An empty or null identity should be stored as eight NULs. A stored identity of exactly eight spaces should show as empty, while seven or nine spaces should come back unchanged.